The method that builds the `LeadManagementContractDto` stores the new DTO in a temporary variable named `leadPpkPersonDataDto` and returns it on the next line. The name suggests person data, which misleads readers. The method should return the object directly, with no change in behaviour.

Right now the method parses `ShareCapitalStatus` and then builds a `LeadManagementContractDto` with an object initializer. It fills in the company type, company name, address details and `LeadPpkPeopleData`, assigns the result to `leadPpkPersonDataDto`, and then returns that variable. The local adds nothing. It is never read again or changed, and its name points to a person DTO when the object is really the whole contract DTO. That can send a reader the wrong way.

I'll return the initializer expression directly. The other option is to rename the variable to something like `contractDto`, but that still leaves a local that does no work. The objects created and the property values are unchanged, so nothing else has to change. Any existing tests that check the mapped fields should still pass as they are. At most, a test could confirm that the returned DTO still carries the company name, type, address details and people data taken from the contract.